The main window's menu bar has no way to open the purchase weighing screen (收购检斤). Operators can reach backup to XML, external data import, purchase data upload and the other tools, but not the screen they use most for day-to-day intake weighing. A "收购检斤" entry should appear in the main menu, ahead of the existing items. Choosing it should open the purchase weighing form as a child window, the same way the other menu entries open their forms.

The designer file builds menuStrip1 from a fixed array of ToolStripMenuItems: 备份数据到XMLToolStripMenuItem, 外库数据导入ToolStripMenuItem, 收购数据上传管理ToolStripMenuItem and others. Each one has a Name, a Text and a Click handler. Each handler in the form's code file calls ShowChild with a new form instance, as the backup item does with Frm_BackupToXml. Nothing in the menu opens Frm_ComPur, so the weighing form cannot be reached from the main window.

I'll follow the same pattern and not invent another way of opening forms. I declare a 收购检斤ToolStripMenuItem field, instantiate it at the top of InitializeComponent, and put it first in the AddRange array so it shows as the leftmost menu. I give it its Name and its Text "收购检斤", and wire its Click to a handler in the code-behind that calls ShowChild(new Frm_ComPur()). Routing through ShowChild keeps the child-window behaviour the same as the other items. I set no Size, because the strip lays items out itself. The Chinese identifier matches the naming of the existing items, and the designer should keep handling it.

What else has to change lives outside this file. The handler in the main form's code-behind has to exist, or the designer will not compile. Frm_ComPur also needs to build; there is related cleanup there, such as an unused Crystal Reports using directive. A test should check that the menu shows "收购检斤" as its first entry. It should also check that clicking it opens a Frm_ComPur child window.